Calibration settings such as measuredvalue1/2 and engineeringvalue1/2 are only accepted as whole numbers. Any decimal in a configuration makes loading fail. These values should accept decimals with a dot, whatever the machine's locale.

Two other problems need fixing:
- Values written back to the device sometimes do not carry the calculated raw value.
- Formatted fixed-point numbers sometimes show a fractional part that is off by one, for example …28 instead of …29.

Today the property switch parses MeasuredValue1/2 and EngineeringValue1/2 with int.Parse. A decimal calibration point therefore throws, and the scaling can only use integer ranges. I'll switch these to double.Parse with CultureInfo.InvariantCulture, not the current culture, so that "1.5" is read the same way on a German or Dutch system. The sibling component classes need the same edit. One of them also needs the System.Globalization using. A test should load "0.5" and "-12.25" under a comma-decimal culture and check the values.

GetValue currently calls SetValue on YPValue and then returns base.GetValue(). The base call probably rebuilds or overwrites the value, so the uncalculated raw value is lost. I'll take the base result first and set the value on that object before returning it.

In the fixed-point formatter, the fractional part is computed as Math.Floor(dValue * div - firstPart * div). If dValue is the value already divided by div, which is likely, multiplying it back can give 28.999… and floor down one digit. I'll derive it from Math.Abs(value) minus firstPart * div instead, which also keeps negative inputs on the magnitude path. The minus sign still comes from isMin. Tests should cover a case like 29 with two decimals, a negative value, and zero.